In dress up, the only hair look we ship is Short Hair, which is a daily look for Jan 5. On every other day the dress up screen hides it, so the hair category has nothing to buy. Players need a hair option for sale every day.

As far as I can tell, dress up lists hair with GetYouCustomizationListByCategory(10) and then drops any entry for which IsOutDatedDailyTItem returns true. Short Hair is a daily look tied to Jan 5, so after that date the hair list shown in dress up is empty. I could loosen the filter instead, but then every expired daily look would come back, which defeats the point of daily looks. The cleaner fix is in the shipped data: add a hair item that is not a daily look and has a coin price, probably called Long Hair. That puts one more row in the Item table, so the database test that expects 10 items has to expect 11.

For the test, I'll fix StartGameServerTime at 2026-03-01, well past Jan 5. Then I'll assert two things about the hair list. First, Short Hair is still there but counts as outdated, which shows the filter still drops it. Second, at least one entry has a CoinCost above zero and is not outdated. I'll assert on that property rather than on the name, so the test checks what the player actually gets: something to buy on any day.